A user account with no matching employee record breaks things. Login fails instead of succeeding without profile details, and listing granted access for a site fails when one grantee has no employee entry. Such users should log in normally and show up in access listings with blank names.

In the login service, the view model is built by reading `_queryEmp.Nama`, `KodeJB`, `KodeDP` and `KodeST` directly. When the username has no employee row, `_queryEmp` is null and this throws. The access listing has the same flaw: `_dataEmp` from `FirstOrDefault` can be null, yet its `KodeJB` and `Nama` are read unguarded. Its filter also uses `KodeJB != null || KodeJB != ""`, which is always true, so it should be `&&`. I'll guard with null-conditionals and skip the jabatan lookup when there is no employee, so `nama` and `kode_jb` fall back to "". Login then returns null for name, jab, dept and site rather than failing. Filtering those users out instead would hide real grants.

The tests should pin two cases. A user "2002" with password "tanpa" and no employee record logs in with status 200 and a null name. After a TBN grant to "2002", the TBN listing still returns that row with an empty `nama`.